In the balance sheet form, the lines that hide the canExpanded helper column in DGV_VERT, DGV_GP and DGV_GL look it up by a lowercased name that does not match how the column is added. Lookups should use the same spelling as the column's declared name so the code reads consistently and is easy to search.

Each of the three grids adds the column as "canExpanded" and then hides it through Columns("canexpanded"). The comment says grid name lookup ignores case, so this probably works at run time today. The problem is legibility: anyone searching for canExpanded misses the line that hides the column, and the mismatch looks like a bug. Changing the lookup string to match the Add call is the smallest fix. Renaming the column itself to lowercase would also remove the mismatch, but it would change a name that other code may reference, and that is riskier. The same cleanup is probably going into sibling forms such as TrialBalanceForm and ProfitLossForm, with each lookup matched to its declared name.

Behaviour should not change. The column still gets added and then hidden. The comment above the DGV_VERT line now describes a lowercase lookup that no longer exists, so I should update or drop it. I also still need to check other references to canExpanded in this form, such as cell reads in the expand/collapse handlers, and align their casing the same way. A test only needs to confirm that the column exists and is hidden in all three grids after setup.